When several claim files are uploaded in one run, every "successfully uploaded" line in the activity and capture files names the same file: the last one selected. Each success message should name the file it refers to, so operators can tell which claims actually went through.

Today the selection loop stores uploadFile.FullName in the single field sPostUploadFile. The field is overwritten on every pass, so it ends up holding only the last file. The later success loop then builds both the WriteActivityFile and the WriteCaptureFile messages from sPostUploadFile, which repeats that last name once per file. That loop already walks its own uploadFile, taken from the directory listing, so the simplest correct fix is to build both messages from uploadFile.FullName there. I would rather do that than turn sPostUploadFile into a collection that would have to stay in step with the listing. The "Attempting to upload" message still uses sPostUploadFile and stays correct, because it is written right after each assignment. I will reword the comment to match.

At the same point I am passing main into tAutoUploadEcsClaims.Start. That only works if the thread was built with a ParameterizedThreadStart whose worker accepts an object, so the worker's signature and its thread construction still need a look. A test should upload two or more files and check that each success line names a different file and that iViewerFilesUploaded counts every one.